Saving a profile through the Steam profile interface checks for and creates the save folder twice. Save does it, then SaveGlobal does the same check again. The check-then-create step is also redundant on its own. Folder setup should happen in one place and stay just as reliable, including when SaveGlobal is called directly.

Right now Save checks Directory.Exists(savePath) and creates the directory if it is missing. It then calls SaveGlobal, which runs the same check and creation again before compiling and writing the global profile. Since Save always goes through SaveGlobal first, the guard in Save adds nothing. SaveGlobal also seems to be public entry point in its own right, so that is where the guarantee belongs. I'm keeping it there and dropping it from Save.

The Exists guard itself is unnecessary. Directory.CreateDirectory is a no-op when the folder already exists. It also removes the small gap between checking and creating. So SaveGlobal can call it unconditionally. Save's behaviour should stay the same, because the folder still exists before SaveGlobal writes and before the later profile write. A test should cover three cases: saving with a missing folder, saving with an existing folder, and calling SaveGlobal alone. In each case the files should be written without errors.